The Draw method of the picture primitive wraps simple values in tuples and keeps a pointless `thisCopy` alias of itself. The same pattern runs through constructors, interpolators and samples across the project. This makes simple assignments hard to read and review. The code should read plainly, using direct assignments and direct member calls, while drawing exactly as it does today, including negative-size handling and flipping.

Right now Draw packs `_size.Width < 0.0` and `_size.Height < 0.0` into a tuple and unpacks them into `isXNegative` and `isYNegative`. It then builds a second tuple for the shifted corner and reads it back as `newX` and `newY`. At the end it calls `getRightX()` and `getRightY()` through `thisCopy`, a local that is just `this`. None of this indirection changes a value. The tuples are built and read at once, and the alias refers to the same object. So I can compute each flag and coordinate in its own local and call the getters on the object itself. I want to keep the local names, because the flip logic below reads `isXNegative` and `isYNegative`, and `_image.Draw` uses `newX` and `newY`.

The arithmetic has to stay the same. A negative width still moves X back by its length, as in the comment's example of X 100 with width -40 drawing from 60. The width and height passed to the image are still absolute values. DrawRectangle still gets `_position` and the right-edge getters. The same cleanup applies to the structure constructors, interpolators, TBox helpers and the samples, and each of those must stay a plain value-for-value rewrite. A test should draw with mixed-sign sizes and check the truncated corner and dimensions. It should also check that the flip happens once while the width stays negative and reverts when the width turns positive.